When an operator is moved from one user group to another, their stored permissions do not follow the new group reliably. The user's permission rows are overwritten by position, not matched by function. So a move to a group with fewer functions can leave rows for functions the new group does not grant, and rows can end up holding the wrong function. An operator's permissions should always mirror their group's: one row per function the group has, none for functions it lacks. The tests should also cover answering "No" when asked to confirm a password change, then confirming on a second try.

The group-permission copy in the document code builds two filtered views, one of the user's UserPermission rows and one of the group's GroupPermission rows. It picks its branch once from the totals: if the group has no more rows than the user, it writes into the user's rows by index i. Otherwise it goes to the else branch, which probably adds new rows. Nothing ever deletes a user row. Moving 王五 from a two-function group to a one-function group therefore overwrites the first row and leaves the second in place. The fix I'm making there sorts both views by FunctionID. It deletes the user rows whose function the group lacks, walking backwards so the deletions don't shift the indices still to be visited. It then finds each group function in the user view, updating the row if it exists and adding one if not. The alternative the code already hints at is to keep the position-based overwrite and just trim the surplus rows. That still breaks whenever the two sets are ordered differently or only partly overlap, so matching by FunctionID is the sound choice.

In this test file, the Group helper currently grants Read on FunctionID 1 only. With every group that small, the faulty branch can never misbehave. I'm giving it an optional count, defaulting to one so existing callers are unaffected, and granting Read on functions 1 through that count. In OperatorsAreAddedEditedAndDeleted the stock group gets two functions. After 王五 is assigned to it, the test asserts the UserPermission table holds 2 rows. It then edits 王五 back to sales and asserts the count drops to 1, before going on to the existing delete step. That pins the shrinking case, which is the one where stale rows survive today. The growing case is covered on the way up.

The password-change test currently answers "Yes" to the confirmation straight away. I'm adding a "No" answer first, then pressing btnOK again and answering "Yes". The test still requires the stored password to end up as "1" and the dialog to be disposed. Declining must therefore leave the form open and usable for a second attempt. Whether the current code already behaves that way needs a look.

One edge case is a group with no GroupPermission rows at all. The deletion pass would then clear all of the user's rows, which is the correct mirror. Another is a FunctionID that appears twice in a view. Find returns only one match, so such duplicates would not be cleaned up, but presumably they shouldn't exist.